Our test suites pause for a fixed number of frames by calling the host's run loop with a condition that can never be true, for example a predicate that always returns false with a count of 10, 30 or 60. This appears all over the native-message helper, the title, news and maintenance tests and the friend tests, and it reads like a wait that has no condition to wait for. We want a single, clearly named way to advance the game a given number of frames. Timing and every frame count must stay exactly as they are.

Throughout this test class, fixed pauses are written as Host.Run(() => false, N). Host.Run takes a predicate and a frame budget. It is probably meant to stop early once the predicate holds, so a constant false makes it use the whole budget. In FromNative it brackets SendMessage with 10 frames on each side. J03 waits 30 frames before reading the WebViewObject URL and 2 frames after the WebViewClose callback. The news test waits 30 and then 10, the maintenance test waits 10, and the pause and resume test waits 10 after the server-time wait. The same idiom appears in the shared Game helpers, which wait 60 frames after reaching Scene_GameMain, and in the friend tests with 30, 60 and 120.

The problem is readability and intent, not behaviour. When a reader sees a predicate, they expect a condition. A constant false hides the fact that the call is just "let the engine tick N times". It also sits right beside real conditional waits, such as Host.Run(() => Sent("get_server_time"), 100), so the two kinds are easy to confuse. Some of those real waits need to stay as they are.

I will add a small frames helper on the static Game class. Tests already go through Game.Tap and Game.Boot, so Game.Frames(n) fits that vocabulary. It can simply forward to Host.Run(() => false, n), which keeps behaviour identical. I do not want to add an overload to Host.Run or a default predicate. That would leave the odd shape at the call sites, or make a missing predicate mean "wait forever up to n". Putting the helper on Game also keeps Host as the low-level engine driver.

Every frame count has to carry over exactly, because several assertions depend on enough frames having passed. J03 checks UICamera.allowInput two frames after the close callback. The friend test expects to still be in Scene_LoadingFriendGameData after 120 frames. Only the calls that use a constant-false predicate change. Calls with real conditions and Host.RunUntilScene stay untouched. Host.Run probably returns whether the condition was met, but no call site here uses the result, so nothing is lost. I still need to check that Host.Run with a false predicate really runs the full budget and does not return early for some other reason. If it did, the new name would promise more than it delivers.

The same replacement should go through the other test files that use the idiom: the shared Game helper after reaching GameMain, and the friend tests. That keeps the style consistent across the project. For verification, the existing suite should pass unchanged, since the replacement is behaviour-neutral. If I want to pin anything down, it is that Game.Frames(n) advances exactly n frames. A frame counter checked before and after a call would catch any later change to the helper that quietly shortens the wait.